The shared model library has renamed the members of the `MeasuredValue` enum: `WaterColdVolume` becomes `ColdWaterVolume`, `WaterWarmVolume` becomes `HotWaterVolume`, `Gas` becomes `GasVolume`, `Heat` becomes `HeatEnergyConsumption`, and `CostHeat` becomes `HeatEnergyCosts`. This model class still uses the old names, so the Android terminal no longer builds against the updated library. It needs to compile again. Its behaviour must stay exactly as it is: the same reads load for each kind of measurement point, the same meter type and PARAM1 values are written, and the same mapping back from stored rows applies.

This class uses `MeasuredValue` in four places. The first is the constructor that loads reads, which branches into the water, heat-cost-allocator and heat read rows; gas points deliberately get no reads. The second is the constructor that fills `Row`: it sets `TYP_MIERNIKA` from `GetMeterType`, and for water points only it writes `PARAM1` as 0 for cold and 1 for warm. The third is `GetMeasuredValue`, which turns a `MeterTypes` value plus `param1` back into a measured value; any nonzero `param1` counts as warm water. The fourth is `GetMeterType`, which maps the other way and throws `ArgumentOutOfRangeException` for anything it does not know.

All of these still refer to `WaterColdVolume`, `WaterWarmVolume`, `Gas`, `Heat` and `CostHeat`. Those names no longer exist in the library enum, so the build fails. The other files changing with this one point the same way. The event alarm types now use descriptive English names, and `DeviceInconsistency` now fully qualifies `AT.Models.Devices.Types`, probably because the library added another `Types` that clashes with it. So the library vocabulary has been reworked, and this class has to follow.

I will rename each reference one for one. `WaterColdVolume` becomes `ColdWaterVolume`, `WaterWarmVolume` becomes `HotWaterVolume`, `Gas` becomes `GasVolume`, `Heat` becomes `HeatEnergyConsumption`, and `CostHeat` becomes `HeatEnergyCosts`. One alternative would be local aliases or extension constants that keep the old spellings, but that would just hide the library's new names behind a private dialect. Another would be to compare against raw integer values, which would quietly depend on the enum's ordinals, and I do not know whether those were kept. A straight rename avoids both problems and leaves the control flow untouched.

The renames do not solve everything I need to think about. I still have to confirm that the library kept the same set of members and the same meaning for each. If it added new members, `GetMeterType` would throw for them and the read-loading branches would skip them, exactly as happens today for anything unlisted. I am also assuming `HotWaterVolume` means the same as the old "warm" volume. The PARAM1 encoding of 0 and 1 is stored data, so its semantics must not move. The comments that say "cold" and "warm" can stay as they are. Other classes in the project probably reference these members as well, so I should look through the rest of the solution for the old names. The alarm-type mapping is changing in parallel, and its new names need their own check for meaning rather than just spelling.

A test should check both directions of the mapping. For each `MeterTypes` value and `param1`, `GetMeasuredValue` followed by `GetMeterType` should give back the original meter type. Water should yield `ColdWaterVolume` for `param1` 0 and `HotWaterVolume` for 1 or any other nonzero value. Building a row from `HotWaterVolume` should write `PARAM1` as 1 and `TYP_MIERNIKA` as Water. A gas point should end up with an empty `Reads` list. An unknown meter type should still throw.